Three problems show up when we build PDFs in memory. An embedded attachment can't be found or opened by readers that look for the file under the EF dictionary's F key, because only UF is filled in. A text box marked read-only can still be edited in some viewers, because only the widget is locked and the field itself is not. A multiselect list given several values joined by ## ends up with only the last value selected instead of all of them. Attachments should open everywhere, read-only text should stay read-only, and every listed value should be selected.

In AddDocumentAttachment I build the file specification by hand and create one indirect stream for the bytes, but I attach it only under EF/UF. Readers that look at EF/F never find the embedded file. The fix is to create the stream once and put that same object under both F and UF. Two separate streams would store the bytes twice for no benefit. The doc comment has to say that both entries point at the stream.

AddTextField handles IsReadOnly by setting Annot.Flag.e_read_only on the widget. That is an annotation flag. A viewer that honours the field's own Ff read-only bit ignores it, so the text stays editable. I keep the widget flag and also set Field.Flag.e_read_only on textAnnotWidget.GetField() before RefreshAppearance runs. The comment should mention both flags.

For multiselect lists the code splits A##B and calls field.SetValue once per item. Each call replaces the previous value, so only the last item stays selected. I would rather set all the options in one call by wrapping the field's SDF object in a ListBoxWidget and calling SetSelectedOptions(values), then refresh the appearance as before. Single values without ## still go straight to SetValue. One case I need to check is a list field whose widget is a separate kid rather than merged with the field. Wrapping the field dictionary probably works only in the merged case.

The tests should check that EF/F and EF/UF are the same stream, that a read-only text field has the field-level read-only flag, and that A##B leaves both A and B selected. Other changes go in alongside this one, including a stricter tag test that expects three duplicate ids to become distinct fields. That belongs to separate code, so I won't assume anything about it here.